The undo/redo handlers for furniture and for doors, windows and holes keep the 3D scene objects they look up in locals called `obj` or `_obj`. Several of the same blocks also hold a `_productGObj` for the same product, which is probably the 2D counterpart. With one generic name next to one specific name, it is easy to pass the wrong object to a move, rotate, mirror, delete or activate call. I want every such local to say plainly which object it holds: the product's 3D object or the opening's 3D object. Behaviour must stay exactly the same.

Today `UndoOrRedoChangeFurniture` fetches the product's scene object with `ShareMethods.GetProduct3DGObj` and stores it in `obj`. It then sets its local position from the stored "x_z" coordinate and calls `CHouse2D.cHouse2D.MoveProductEnd`. For rotation steps it either calls `UndoRotateProduct` or `fnRotateProduct`, and it always reapplies mirroring with `FurnitureMirrorImage`. The delete and restore paths further down look up the same kind of object into `_obj`, then call `DeleteFurniture` or `SetActive(true)`. In the restore blocks they next fetch `_productGObj` through `ShareMethods.GetProductGObj`. `RedoDeleteDoorOrWin` also uses `_obj`, but for a door, window or hole object fetched through `GetWinAndDoor3DGObj`.

The problem is readability, and it is a real hazard. In the restore blocks `_obj` and `_productGObj` sit a few lines apart. Only the lookup call tells you that one is the 3D object and the other is not. The same name `_obj` also means a furniture object in one method and an opening in another. A reader changing these handlers has to trace each lookup to know which object a call receives, and mixing them up would move or delete the wrong thing.

My plan is a plain rename, nothing more. In `UndoOrRedoChangeFurniture`, `obj` becomes `product3D`. In the four furniture delete and restore blocks, `_obj` becomes `_product3DGObj`, which follows the shape of the existing `_productGObj` so the pair reads as a 3D and a non-3D variant. In `RedoDeleteDoorOrWin`, `_obj` becomes `_opening3D`, since the object there can be a door, window or hole. I considered adding a small helper that looks up and null-checks the product's 3D object, because the same fetch-check-act pattern repeats four times. I am not doing that here: the four blocks act differently (delete versus activate, with different follow-up work), and mixing a refactor into a rename would make it harder to confirm that nothing changed.

The main risk is scope collisions. C# rejects a local that has the same name as one in an enclosing scope. Some of these lookups sit inside loops and nested ifs, so I need to confirm there is no existing `_product3DGObj`, `product3D` or `_opening3D` in the enclosing method scopes. I also need to check there is no field of the same name that a local would shadow without warning. Every use in each method has to be renamed. A missed `obj` in the long `UndoOrRedoChangeFurniture` body would either fail to compile or, worse, bind to something else if a field with that name exists. That also needs a look.

Nothing outside this file should need to change. These are locals, and the methods they are passed to keep the same arguments in the same order. The `print` of the local position now reads through the renamed variable, and the message text stays the same. The comments about coordinate units and about mirroring being reapplied on every change type still apply as written.

For testing, the point is that behaviour is identical. The file must compile. Undo and redo of a furniture move, a rotation and a mirror should leave the product at the same position, angle and flip state as before. Undo and redo of a furniture delete should still hide or remove the 3D object and restore it. Redo of a door, window or hole delete should still remove the same scene object by name. A quick pass over each of these flows in the editor should confirm the rename is neutral.